Two public byte buffers in the UnitySocket class still carry placeholder "test" names, although they do real work. One holds the 24-byte header that goes out before every frame. The other is a scratch buffer for peeking at the socket to see whether the peer has closed. The names hide this, so anyone reading the send and close-detection code has to trace each use to learn what the buffer is for. The buffers should be renamed to say what they do. The comment that refers to one of them should be updated to match. Behaviour must not change.

In the send routine, testByte holds the frame header. Six ints are written into it at offsets 0 through 20: the incremented sendopsafecode0, safecode1, op0, op1, packsize and datasize. The routine reads back the first two ints, runs DataDeCode over bytes 4 to 23, and compares again. It then writes the first 6*4 bytes through theBWriter. testByte2 appears only as the target of client.Client.Receive with SocketFlags.Peek. There, a return of zero sets closed to true. Each buffer has exactly one job, and "test" and "test2" say nothing about it.

This is a naming problem, not a fault in behaviour. The names look like they were left over from experiments and never revisited. A reader who meets testByte2 in the receive loop can easily think it holds received data that matters, when the peek result is only used for its return count. I'll rename testByte to sendHeadByte and testByte2 to peekByte. Those names describe the role of each buffer at every place it is used.

I'm keeping the change to a pure rename. The code hints at a few other clean-ups. sendHeadByte is allocated with tempint bytes, although only 24 are ever used. A peek only needs a few bytes to tell whether zero came back. The allocation is also duplicated across the two setup paths. Shrinking the buffers or merging the setup code would change memory and possibly behaviour, and it would mix that with a rename in one review. So the allocation sizes, the two `new byte[tempint]` sites, and everything in the send and close paths stay exactly as they are.

Every reference has to move together. That means the field declarations, and the allocations in both stream-setup paths, the one that sends the "jsconnect2" handshake line and the other that fills sendByte with 0 to 6. It also means all the writes, reads, the DataDeCode call and the theBWriter.Write call in the send routine, and the two Peek calls in the two receive loops, one of them inside a Poll check. There is also the comment above the `runstep<25` guard. It explains that the guard keeps calls away from the header buffer before setup allocates it, and it names the old field, so it needs the new name or it becomes wrong. Both fields are public. Nothing else in the project should need to change, but I still need to search for outside references to testByte and testByte2 before I'm confident the rename is complete.

The edge cases are the same as today. The send routine still returns early while runstep is below 25, so the header buffer is never touched before allocation. The close check still treats a zero-length peek as a closed connection. The header still carries sendopsafecode0 in bytes 0 to 3 unscrambled and the rest scrambled, so the check0 against d0 comparison and its debug messages behave as before.

A test should pin down that the sent header bytes are unchanged. With fixed inputs for op0, op1, packsize, datasize and safecode1, the 24 bytes written by theBWriter should match what the old code produced, including that the first frame after Start carries the sequence number the comment describes. A second check should confirm that a peer closing the connection still sets closed through the peek path in both receive loops. Beyond that, a clean build is the main proof that no reference was missed.